The V65-to-V72 user-authentication converter still filters items with the old edit-flag names (None, Add, Update). The EEditFlag enumerations in the V65 and V72 data-object libraries now use a renamed set of states (Registered, Appended, Modified, and others). The converter should select the same items on both sides under the new names. That keeps it building against the current libraries and matching the other version converters that are moving to the new names.

The conversion routine works in two steps. First it scans the V72 destination list from the start index and records the positions of items whose EditFlag is Add or Update. Then, for a sync request, it walks the V65 source list and pairs each source item flagged None, Add or Update, in order, with the next recorded destination position. Items with any other flag take no slot. Both Select Case statements name members of the old enumerations, so they break once those members are renamed. Sibling converters (V55toV72, V72toV66s, V72toV32, CUser) are being moved to the same new names.

I plan to map the names one for one: Add becomes Appended, Update becomes Modified, None becomes Registered. The set of accepted flags and the ordering logic stay exactly as they are. Only the identifiers change, in the V72 enum for the destination scan and the V65 enum for the source loop. I am not redesigning the positional pairing, because this task only covers the rename. The nearby comments still say "None, Add or Update" and probably need a look. A test should check that the same destination indices are collected, and that the Nth source item flagged Registered, Appended or Modified lands in the Nth slot. Items with any other flag should stay skipped.